The comparers that sort Pokémon by a single EV or stat pick their value with bare numbers from 0 to 5. So do several filters and data holders that size arrays or loop over the six stats. Which number is which stat lives only in comments, and the order is unusual: Velocidad comes before the two special stats. That makes the code easy to misread and easy to break. I want every place that picks or counts stats to say by name which stat it means, with exactly the same sorting and filtering results as today.

Right now each comparer in this file reads one slot of `EV` or `Stats` by literal index. `ComparadorEVPS` and `ComparadorStatPS` use 0, the Ataque ones use 1, Defensa 2, Velocidad 3, AtaqueEspecial 4 and DefensaEspecial 5. The only guard is the comments above `ComparadorEVPS`, `ComparadorEVVelocidad`, `ComparadorStatPS` and `ComparadorStatVelocidad`, which spell out that order and warn that Velocidad is not a special stat. Anyone adding a comparer, or reading one, has to check those comments to know whether 3 is right. The same numbers appear elsewhere too: the stat filters loop with `i < 6`, the lab data holder sizes `_IVs` and `_EVs` with 6, and the species record allocates its stats array and loops over effort values with 6.

I plan to give the stat positions names on a shared `Stats` type, in the `PokéLAB.Generación_5` namespace. It will hold `PS`, `ATAQUE`, `DEFENSA`, `VELOCIDAD`, `ATAQUE_ESPECIAL`, `DEFENSA_ESPECIAL` and a count `NUM_STATS`. Each comparer then indexes with the name that matches its class name. A comparer called Velocidad that reads `Stats.VELOCIDAD` is correct on sight. One reading `Stats.ATAQUE_ESPECIAL` while named Velocidad would stand out in review.

There is another option: keep the literals and add more comments. That leaves the same trap in place. Another is an enum cast to int at each use, but the indices feed byte arrays and byte loop counters, so plain integer constants index cleanly and compare directly against `byte i` in the filter loops. The important part is that the constants encode the existing order exactly, with `VELOCIDAD` at 3 and the specials at 4 and 5. If they followed the more common PS/Atk/Def/SpA/SpD/Spe order, every Velocidad and special comparer would silently swap. So the order comments stay, and they now describe the constants.

One naming wrinkle matters. Inside the comparers, `x.Stats[...]` is the Pokémon's property while `Stats.PS` is the new type. That resolves fine here because the comparer classes have no member called `Stats`. In the species record class, though, the property `Stats` shadows the type, so there I have to write `Generación_5.Stats.NUM_STATS`. Sizes that are not stat counts get their own names rather than reusing `NUM_STATS`:
- the move slots use `Pkm.NÚMERO_MOVIMIENTOS`
- the language count used for species names and descriptions uses `PropiedadesAplicación.NumIdiomas`
- the egg-group and stats blocks use the record's existing `TAMAÑO_BLOQUE_*` constants
- abilities use `MÁX_HABILIDADES`

The `_Descripciones` setup still fills indices 0 and 1 explicitly, so it assumes two languages. That deserves a look if `NumIdiomas` ever grows.

Since this is meant to change no behaviour, the values must match the old literals one for one. The filter loops must still run over six stats, and the `_Movimientos` array must still have four zeroed entries, which a fresh uint array already gives. The EV-yield loop in the record must still unpack six 2-bit fields from the two data bytes.

A test should build pairs of Pokémon that differ in exactly one EV slot, and in exactly one stat slot. It should then assert that only the matching comparer orders them, and that all the others return 0. Velocidad at slot 3 and the two special stats at 4 and 5 need explicit cases. Tests for the min and max stat filters should confirm that a difference in the last slot, DefensaEspecial, still decides the result, which proves the loop bound reaches all six.